The value-type enum in ralveto.db.AttribBase.ValueType now uses new member names, such as Int64 instead of Integer and DisplayString instead of Text. ValueData still uses the old names, so it no longer compiles. It needs to use the current names, with the same behaviour for long values and for string comparison.

ValueData builds a Props5.Value from a long using ValueType.Integer. Its comparer treats a value as a string when its type is ValueType.Text or ValueType.String, and sorts such values in natural order, so "item2" comes before "item10". The enum has been renamed, and those old members are gone. The same renaming is happening across the code: Integer becomes Int64, Text becomes DisplayString, Length, Angle, Area and Volume take a Double prefix, and the variants of Undefined, UNDEF and NONE become None. In this file only Integer and Text appear, so I switch them to Int64 and DisplayString.

I am not adding aliases or a mapping layer. The parser and op-set code are moving to the new names as well, and leftover aliases would only keep the inconsistency alive. There is no logic change. A test should check that a ValueData made from a long has type Int64. It should also check that two DisplayString values still compare in natural order, with "item2" before "item10", and that comparing DisplayString against String does not take the natural-order path.